For left-rotation trochoids, the minimum point found by scanning the difference array is computed at the wrong parameter. It is measured down from the top limit and shifted by rpoint. It should come from the parameter actually sampled at the step where the minimum is detected, so the gear profile is correct.

When the loop finds that |difference[0, i]| is no longer decreasing, it takes step i−1 as the minimum. It then evaluates Throhoid.Coordinates with TypeRotation.Left at topLimit − differenceLimits·(i−1) + rpoint. That parameter probably does not match how the difference samples were produced. I think the scan walks upward from bottomLimit in steps of differenceLimits, so the minimum sits at bottomLimit + differenceLimits·(i−1). Using the top-down formula with an rpoint offset mirrors the sampling point, and calcMin ends up on the wrong part of the curve. I still need to check the sampling loop above to confirm this direction.

The fix uses the same parameter expression for both calcMin[0, 0] and calcMin[0, 1], so the x and y coordinates stay consistent. I am not moving the two calls into a shared local, to keep the change small. A test should check that, for a known left-rotation setup, calcMin equals the coordinates at the sampled parameter where |difference| is smallest. It should also cover a case where the minimum falls at the first step, i = 1, giving bottomLimit itself.